The tutorial overlay code in TutorialControl and TutorialHand does not follow the project's naming conventions. Method-local variables and lambda parameters carry a leading underscore, which is the prefix we reserve for private fields such as _man, _arrow and _destroying. As a result, locals and fields are hard to tell apart when reading. The elastic-ease amplitude arguments also wrap a float expression in a redundant cast. I'd like these spots cleaned up so the code reads consistently with the rest of the codebase. The tutorial must behave exactly as it does now.

The tutorial setup code adds a BoxCollider2D to the tutor man sprite and stores it in a local named _collider. It subscribes to a PressGesture's StateChanged with a lambda whose parameters are _sender and _e. CreateCloud builds a KText in a local called _text and hands it to TalkCloud's factory. The underscore prefix is what the class uses for fields like _man, _arrow and _destroying. So in these blocks, a reader can't tell at a glance whether _text or _collider is per-call state or something stored on the component. That is the whole problem: a readability and convention issue, not a behavioural one.

For the renames, I'll use collider for the collider local and sender and e for the lambda parameters, which is the usual event-handler shape. The text local becomes label rather than text, because CreateCloud already has a string parameter named text. Dropping only the underscore would collide with it, and the line assigning the label's Text property from the text argument would become confusing or fail to compile. Renaming the parameter instead would ripple out to callers using named arguments, so I change the local, which is fully contained within the method.

I need to check whether collider shadows anything inherited. KGUI probably derives from MonoBehaviour, and Unity's Component has a deprecated collider property. A local named collider hides it inside that block only, which is legal C#. The later collider.offset and collider.size calls then bind to the local BoxCollider2D. It's worth a quick look that nothing after the declaration in that scope meant the inherited member. The gesture lambda only reads e.State and _destroying, so renaming its parameters changes nothing. sender is unused either way.

The second cleanup is the amplitude argument to ActionEaseElasticOut and ActionEaseElasticIn. Mathf.PI is already a float, and dividing by 4f yields a float, so the (float) cast is a no-op. This shows up in three places: the man's appear and disappear actions in TutorialControl, and the hand's appear action in TutorialHand. For the disappear case, the expression goes from negating the cast quotient to -Mathf.PI / 4f. Unary minus binds tighter than division, so it now divides negative pi by four. In IEEE float arithmetic that gives exactly the negation of pi over four, because sign handling in division is exact. The value passed is therefore bit-identical and the animation curve is unchanged.

Nothing outside this file should need to change. All renamed identifiers are locals or lambda parameters, invisible to other code, and the constructor signatures being called stay the same. I'll leave the odd mixed indentation around these calls alone so the change stays focused. Whitespace churn would make review harder without helping the naming goal.

There's little for a test to pin down beyond behavioural equivalence. A reasonable check spawns the tutorial and confirms a few things. The man gets a BoxCollider2D whose size equals Help.TargetScreenSize and whose offset is half the screen width to the left and half the height upward. A press ending while not destroying still triggers Skip. The cloud's label carries the passed text with MaxWidth at 80% of screen width. If anyone has animation snapshots, the elastic ease amplitudes should still match positive and negative pi over four. Mostly, compiling cleanly and a manual run through a tutorial step will confirm nothing moved.